The compatibility light in the preview window can keep showing red for a plain file once a file the host cannot run has been previewed. It should reflect only the file now being previewed, so that users can trust the light when they move between files.

The evaluator's Reset clears Memory and MemDefined but leaves UCCNCCompatible and UCCNCWordCompatible as they are. The reader ANDs those flags after words that are not evaluated. So once a file with something like "#1=1+1" drives them false, nothing sets them back to true, and every later preview reports red. The fix belongs in Reset itself: it already marks the start of a new file, so setting both flags to true there gives each file a clean slate without every caller having to remember to do it. I should still check that every preview path actually calls Reset before it reads a file.

The existing window test only goes from compatible to incompatible, so it can't catch this. I'll swap the inch file for one with a computed assignment, and then preview the plain file again and assert Lime. That pins down that the light belongs to each file on its own, whatever order the files are opened in.